Where a child has no DataEventSource yet, code that should attach one can end up with a missing or invalid component instead of a working one, so event listeners may never fire, or it may throw. The get-or-add of components should reliably produce a real component.

Today both places in this Valvador code, the spot that attaches a new listener to existing children and the child-creation path, do `child.GetComponent<DataEventSource>() ?? child.AddComponent<DataEventSource>()`. The `??` operator checks for a true C# null and ignores Unity's overloaded equality. A missing component in the editor, or a destroyed one, is probably returned as a "fake null" object, so `??` keeps that object and never calls AddComponent. Calling `OnEvent.Add` or `AddRange` on it then fails or does nothing useful.

The fix is to split each expression into a GetComponent call, then an explicit `== null` check that goes through Unity's operator before falling back to AddComponent. The same `??` pattern appears elsewhere, with PlayerMover, BallMover, PlayerRenderer and the UI event sources, so I am changing those together. A test should pin down two cases. A child without the component gets a fresh DataEventSource. A child that already has one reuses it and does not get a duplicate.